Positions that fall on or past the far edge of the game map convert to map coordinates equal to gameMapWidth or gameMapHeight. That is one past the last valid tile, so callers can index out of range or target a tile that does not exist. Converted coordinates should always land on a real tile.

The conversion truncates pos.x and pos.y to int and then clamps them with Mathf.Clamp between 0 and gameMapWidth, and between 0 and gameMapHeight. Mathf.Clamp's bounds are inclusive. So a position at or beyond the right or top edge yields exactly the width or height. On a zero-based map that is one past the last index. The comment above the clamp even says so, which suggests it was an oversight rather than intent. The fix is to clamp to gameMapWidth - 1 and gameMapHeight - 1 and update the comment. I'm keeping the clamp in this method rather than adding bounds checks at each caller, because the method already exists to produce valid coordinates.

The lower bound of 0 stays. The int cast truncates toward zero, so negative values between -1 and 0 become 0 anyway. If a map dimension were ever 0, the upper bound would be -1. Presumably that never happens, but it's worth keeping in mind. A test should pin down that a position exactly at the width or height, and one far beyond it, maps to width-1 or height-1. It should also check that a position inside the map is unchanged.